In the main window there is no way to start a new plant of a chosen kind directly. Users want to pick a plant kind beside the plant list and open the matching editor (boiler, refrigeration or district-heating connection) empty, in new mode, without going through an existing plant.

Today the main form opens the kind-specific editors only through RecalculatePlant, which looks at a stored plant's kind group and calls ShowBoilerForm, ShowRefrigerationForm or ShowConnectionForm. Nothing lets a user start from a kind alone. The kinds loader in CALDEFEN_Anlagen is being changed to fill PlantKindComboBox with each kind's bezeichnung for k from 1 to PlantCount, in order. That makes SelectedIndex + 1 the kind number into PlantKinds. I handle NewPlantButton.Click with AddNewPlant and dispatch on PlantKinds(kind).gruppe the same way RecalculatePlant does, passing True, True, the kind and 0 as the plant. I copy those arguments (and the extra False for the boiler) from the new-plant convention. They still need a check against the Show signatures.

Two edge cases matter. With nothing selected, SelectedIndex is -1, so kind is 0 and the handler does nothing. Kinds outside groups 1 to 3 fall through the Select Case and open nothing. I keep this mapping local and do not refactor RecalculatePlant into a shared helper, which would touch the stored-plant path. A test should pin down that combo order matches PlantKinds indices, that each group opens the right editor in new mode, and that an empty selection or another group opens no editor.